The test classes each build their own MD5 pin hash inline (source key, seed and pin, rendered as lowercase hex). The Dallanor tests and the base form tests repeat this byte-to-hex logic. I want one shared definition, so tokens stay consistent and new tests need not copy it.

Right now DallanorToken hashes "YOUR_SOURCE_KEY" & "7" & pin with MD5, joins the bytes as two-digit lowercase hex, and puts the result in the ueHash with seed "7" and type "md5". FormTest.Token does the same with seed "42" and pin "1234". The only differences are the seed and the pin, so I'll add a Protected Shared PinHash(seed, pin) on FormTest and have both token builders call it. Once that happens, the Cryptography and Text imports in the Dallanor test file are no longer used. The source key stays inside the helper because every caller uses the same placeholder key.

For DallanorTests to call PinHash unqualified, it probably needs to derive from FormTest. I still need to check that relationship, or else qualify the call. The seed passed to PinHash must be the same as the Seed field, and the output must stay lowercase hex, or the server-side comparison breaks. A test can pin down that PinHash gives the same value for a known seed and pin as the old inline code did.